After viewing a codex entry in Hebrew and then switching the language back to English, the codex name and description text still render right-to-left and stay in the Hebrew alignment. English entries, including the "No Entries. Keep Exploring!" message, should read left-to-right and be left-aligned again.

In the codex display method, the locale 1 branch sets isRightToLeftText to true on nameText and dataText and changes the alignment. The comment there already admits these settings persist on the components after the call. The locale 0 branches, both the empty-list message and the normal entry, only assign sprite and text. So once someone views an entry in Hebrew, switching to English leaves the text mirrored. I'll reset isRightToLeftText to false on both components in each locale 0 branch, and set dataText's alignment to TextAlignmentOptions.Left. I'll also reword the Hebrew branch's comment so it says the settings last until locale 0 turns them off.

I'm choosing to reset state in each locale 0 branch rather than reset once at the top. That keeps each locale's settings next to where that locale is drawn. Any other locale branches should probably be checked for the same leak. A test should switch to Hebrew, open a codex entry, switch back to English, and assert that the codex text is no longer right-to-left. The same check should cover the empty-list message.